The updater runs msiexec to install updates, and the command it builds puts /quiet and REINSTALLMODE=vamus before the package path. It also reads the exit code even when msiexec has not finished in time. Updates need a well-formed command line, and a hung install should be logged, not treated as finished.

Right now MsiexecCommand builds "/i ", then optionally "/quiet ", then "REINSTALLMODE=vamus  " with a double space, and only then the quoted msi path. That splits /i from its package argument and puts a property assignment ahead of the package, which msiexec probably does not parse as intended. I will put the quoted path straight after "/i ". Then I append " /quiet" when quiet is set, then " REINSTALLMODE=vamus", then the existing " /L*v " log part, each with one leading space. Nothing else in the string changes. A test should check the exact string for quiet and non-quiet calls, with and without a log path.

In the install method, WaitForExit(INSTALL_TIMEOUT) ignores its return value, and process.ExitCode is read right after. If the process is still running, reading ExitCode throws. So when the wait returns false I log a debug message with the timeout and return early. I leave the process running and do not kill it, because killing an installer partway through could leave a half-applied install.